Cloning a type node such as AcknowledgeableConditionStateMachineType currently replaces the type source registered for its node id, because registration runs in every constructor. A clone should leave the already registered type source in place, so that later lookups keep returning that instance and not the most recent copy.

Today the constructor of AcknowledgeableConditionStateMachineType calls Server.TypeSources.SetTypeSource(this.NodeId, this) unconditionally. Clone builds its copy through that same constructor and then calls Initialize(this), so every clone overwrites the registered entry for this node id. Later lookups then return whichever copy was built last. The same pattern shows up across many type classes, including AuditAcknowledgeEventType, SamplingRateDiagnosticsType, DataItemType<T>, BaseEventType and SystemEventType. All of them need the same treatment, and the comments in their constructors and Clone methods need rewording.

I considered skipping registration only inside Clone, but the copy is built through the public constructor with nothing to mark it as a clone. So I guard the constructor itself. It calls FindTypeSource for the node id and registers only if the result is not already an instance of this type. A plain null check would do less: it would never replace an entry of some other type stored under the same id. A test should build a type, clone it, and assert that FindTypeSource still returns the first instance. It should also check that the first construction does register.